The presentation card's menu offers "Make a copy" even when the presentation is not on this computer, so the user can pick a copy that cannot be made from a local file. The item should appear only for a downloaded presentation that the user is allowed to copy.

Right now CanMakeACopy only asks permissionHandler whether the Copy feature is allowed for the descriptor. It ignores whether the presentation is stored locally, unlike CanExport, which already checks LorvinoDescriptor.IsDownloaded. The copier probably works from the local file, so offering the item for a remote-only presentation leads to a copy attempt that cannot succeed. The card's menu is moving to commands bound from the view model, and the view's code-behind click handler that rechecked CanMakeACopy goes away. This makes the property the only gate, so it has to be correct.

I'll require IsDownloaded and keep the permission check, and update the doc comment to match. Another option is to fail inside the copier, but that still shows a dead item. The home test should mark "Theirs" as downloaded. Then the owner-and-editor cases are true only for the first card, and "Mine", which is remote and not downloaded, reads false.